The Dropbox client code is hard to read and maintain because important members carry short, unclear names. In the upload path, the folder lister passes the upload content around as `dwi`, commits the session through `c`, starts session uploads through `pm`, and turns the shared-link visibility tag into a value through `eC`. Sibling files have the same problem. I want these members to have descriptive names that say what they do, with no change in behaviour. That way reviewers can follow the upload and listing flows without tracing each call.

In this file, link parsing reads `/link_permissions/resolved_visibility/.tag` and hands the text to `eC`, and the result goes into `SetChunkCount`. The upload routine gets its size from `GetUploadSize(dwi)`. When encryption is configured and there is data, it writes the content to a temp file through `ProcessFileAsync` and takes the size from that file. Then it branches on `size > 0 && AutoCloseFlag`. One branch transfers the file, commits, and finishes the session. The other commits and starts a session upload. The names `dwi`, `c`, `pm` and `eC` tell a reader nothing about any of this.

I'll make this a pure rename. `dwi` becomes `content`, `c` becomes `CommitUploadSessionAsync`, `pm` becomes `StartSessionUploadAsync`, and `eC` becomes `ParseVisibility`. Each name describes the role the call already plays here. I don't restructure anything: the branch conditions, the order of calls, and the temp-file size override all stay the same. The declarations live elsewhere, so those definitions and every other caller have to be renamed together. Sibling files also use `dwi`, for example as the argument passed to `StartUploadAsync`. Other shared fields are getting clearer names in the same effort, such as `dwa`, `dwv`, `dwe` and `dvo`, along with helpers like `W` and `er`.

One thing to watch is overloads. Short names like `i`, `c` or `e` may be overloaded or reused with different signatures. So I rename only the specific overload each call site resolves to, not everything that shares the letter. No test should need to change. The existing upload tests, covering both encrypted and unencrypted data and both sides of the `AutoCloseFlag` branch, plus shared-link parsing, should pass unchanged, and a clean build confirms nothing still refers to the old names.